Two tests in this battle test class build the same host-run script by hand: one where the robot summons five creatures and one where it summons ten. In each case the robot (MageBot or WarriorBot) throws its sixth power, and each summoned Golem or Wolf then has its blade made live. The snippet is copied word for word, with only the count changed. Any fix to the summon sequence has to be made in both places, and a third test would mean a third copy. The script should be written once, and each test should only state how many creatures it needs.

At present, two test methods each build a script string with string.Concat over Enumerable.Range(0, n). For each index they emit four commands: send MageBot(Clone) SpawnAndThrowPower 5, send WarriorBot(Clone) SpawnAndThrowPower 5, send Golem(Clone)[i] SetSwordActive, and send Wolf(Clone)[i] SetSwordActive. Both robot lines are sent because the test doesn't know which robot the room created. The two copies differ only in the count, 5 in the health RPC test and 10 in the camera test, where the creatures' blows kill the player. The duplication is the whole problem. Nothing in the behaviour is wrong.

My plan is a small static helper in the test class, next to the existing helpers that parse lines and roots. It takes the count and returns the concatenated script. Each call site then reads string summons = Summons(5) or Summons(10). I considered a shared constant or a field. A fixed string can't carry the count, and a lambda declared inside one test can't be reused by the other, so a static method is the natural form. I'll give it a short doc comment explaining why the robot lines come in pairs and what the summons do. The longer comment at the first call site stays, because it explains that test's spawn geometry.

The generated text has to stay exactly the same. That means the same leading newline before each block, the same indentation, and the same order of the four commands per index. Indices must start at 0 and stop before count, so the clone index [i] still matches the order of spawning. Because the helper reproduces the same interpolated verbatim string, the scripts passed to HostRun.Run should be byte-identical to what the tests build now. The edge case of count 0 would produce an empty string, which is harmless and not used.

No other code needs to change. For verification, the two existing tests are the check. Their assertions on the health values and on the dead camera should pass unchanged, which shows the refactor kept the script the same. No new test is needed.